The UI code for external current clamp calibration, and many other setup and maintenance screens, still refers to the platform library under its old SelreFen namespace. The shared core, OS, conversion and logging code is now published under the XmasCE namespace, so these files no longer match the library they build against. Every reference to the old namespace should move to the new one, with no change in behaviour. That includes the imports and the fully qualified log calls in the exception handlers, so the UI compiles and logs as before.

This file imports SelreFen.Application.Core and SelreFen.OS. Four of its catch blocks also call SelreFen.IO.Log.LogHelper.WriteInfo by its full name. Each call logs "font:" followed by the exception message and stack trace, with typeof(int) as the type argument. The platform library now lives under XmasCE, so each of these references has to point there. The neighbouring files in the ExtClamp, Maintenance and Setup folders carry the same old imports and inline qualified names, such as CalibrationRole, PressureUnit.ConvertFromKPa, TextConverter.Format, DateTimeEx and ElectricUnit. They are probably part of the same move.

I'm going to swap the namespace prefix in place and leave the logging as it is. I could add a using for XmasCE.IO.Log and shorten the calls to LogHelper.WriteInfo, the way another ExtClamp file already imports the log namespace. That would make this edit larger than a rename, though. Keeping the fully qualified form means each line differs only in its prefix, which is easier to review, so I'm leaving the odd typeof(int) argument and the "font:" text alone.

The risky part is the change that goes past a pure rename in a few sibling files. One loses a SOLVIZA.Core.SelfCheck import. Two switch to a using static of SOLVIZA.Module.Pressure.ExternalModules. One drops SelreFen.Application.Core.SystemMgrs outright and moves from SOLVIZA.Market.Authoriaztion to SOLVIZA.Marketing.Authoriaztion. Each of those still needs a look, to confirm that every symbol those files use still resolves. The test is mainly a clean build with no SelreFen references left anywhere in the solution. After that, I want a quick check that the exception path in this form still writes its "font:" entry through the XmasCE logger.